The meter tree code is out of step with the shared PMU types. The enum members it uses for the imported-files folder and for the security items have been renamed across the project, so this file no longer matches them. Dropping or pasting meters into the trash can is also gated on the delete-meter right. It should be gated on the right to move a meter to the trash can, because a meter in the bin is not yet deleted. The tree should build against the current names, permissions should match what the user is actually doing, and the rename comment should describe DoRename correctly.

This tree class relies on ENMeterTreeItemType in several places. It uses it to record the import root when a top-level item is loaded, to pick image indexes 2 and 3 for tree nodes and image index 2 for list items, and to refuse drops and pastes onto imported-file folders. Each of these still says ImportedFileFolder. Other files in the project now use the newer enum names, such as MeterFolder, TrashCan and Meter for tree item types, Deleted and Saved for ENSaveResult, and MaintainMeterList for security items. This file has to use ImportFolder to match. The behaviour at each of these points stays as it is, and only the member name changes.

The permission question is separate and matters more. CanDropOn and the matching paste check both return false when the target is inside the trash can and the user lacks ENSecurityItem.DeleteMeter. Moving a meter into the bin is a move that can be undone, not a removal. A user who may move meters to the bin but not delete them is wrongly blocked, and the check treats the two rights as if they were the same. I am switching both checks to ENSecurityItem.MoveMeterToTrashCan. I am not adding a second check alongside the first, because the delete right probably belongs to emptying the bin or removing items from it, not to moving them in. The drop path and the paste path must stay identical so that drag-and-drop and cut-and-paste agree. I still need to check whether any other place in the project guards trash moves with DeleteMeter, such as a context-menu "move to bin" action.

The rename handler sets the node text back to the item's Name whenever DoRename returns false and the item has an entry in FLookup. The current comment says false means the rename failed. I expect DoRename to follow the opposite convention, where it returns true when it refuses the name, but I will confirm this against its implementation. If that holds, the false branch is the success path. Refreshing the node text from the item keeps a folder's tree node in step after a rename made in the list view. The code stays the same and only the comment is rewritten to say this.

Tests should check several cases. A user who holds MoveMeterToTrashCan but not DeleteMeter can drop and paste meters into the bin. A user without MoveMeterToTrashCan cannot. Imported-file folders still reject every drop and paste. The import root is still picked up only when the item has no parent. After a successful rename from the list, the folder's tree node shows the new name.